The waterfall spectral-analysis chart puts its left-axis labels at the wrong heights. They are spaced by the main spectral chart's left-axis increment instead of the waterfall's own increment of 10. As a result the labels drift away from the rows they describe whenever the two charts are divided differently.

When the waterfall's left-axis labels are rebuilt, the labels are cleared and the loop over _Value adds one per entry. Each label goes at i times tchSpectralAnalysis.Axis.Left.Increment. That is the main chart's increment, just as the comment says, rather than the waterfall's own value of 10. So whenever the main chart's left axis uses a step other than the waterfall's, every label lands at the wrong position and the error grows with i. The fix is to multiply by tchWaterfallSpectralAnalysis.Axis.Left.Increment, so the positions follow the waterfall's own axis step. I'd rather read the increment from the chart than hard-code 10, so the two cannot fall out of sync if the waterfall setup changes.

The font size is still copied from the main chart's labels, which is fine. I should probably confirm that the waterfall increment really is set to 10 before this loop runs. A test should give the main chart a different increment and check that label i sits at i × 10.